Labels whose style sets the font as a bare family name with no comma, such as "Segoe UI", fail when they are added to the model viewer. Only names like "Arial, 10pt" work today. Both forms should give the right font family so these labels render.

In addLabeltoCollection, the family name a1 comes from taking LabelStyle.Font up to IndexOf(","). When the string has no comma, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException, so the label is never created. The size is already read separately from LabelStyle.FontSize, which is why the text after the comma can be dropped.

I could guard the IndexOf result and branch on -1. Splitting on the comma and taking the first element is simpler, though, because it gives the whole string when there is no comma and the text before the first comma when there is one. I'm not trimming, since the old code didn't trim either, so the behaviour for comma forms stays the same. An empty Font string now yields an empty family instead of throwing. What that does further on still needs a look, along with whether Font can be Nothing, which would throw either way. Tests should pin down that "Arial, 10pt" gives "Arial", that "Segoe UI" gives "Segoe UI", and that a bare-name label gets added without an exception.